Several methods store a result in a local variable only to return it on the next line, for example the local portal auth token and server address fetches. This adds noise without meaning. Return values directly across the codebase for consistency, with no change in behaviour.

In the two fetch methods that log "Fetching local portal auth token" and "Fetching local portal server address", the code awaits ReadAsStringAsync on the response content, assigns it to a local named response, and returns it. The local adds nothing. It is not logged, checked or transformed. Returning the awaited call directly keeps the same semantics. The return still happens inside the using block, so the HttpResponseMessage is disposed only after the content has been read. The surrounding try/catch still covers the await. I am keeping the await rather than returning the Task. Dropping it would let disposal run before the read finishes and would move exceptions outside the catch.

The same pattern shows up in other files, such as the XMPP awaiter, stream ToArray, OpenProduction, and DownloadText. I am changing those in the same sweep and keeping the awaits in every case. No test should need to change. Existing tests for the token and address fetches, if there are any, should still pass unchanged.